When a skill is serialized without a spell and read back, it comes back with an empty SpellInfo object instead of no spell. Callers then can't tell "no spell" apart from "a blank spell". Reading back should give a null spell, matching what was written.

Right now the reader pulls a boolean after muiCDTypeID. When it is true, it makes a SpellInfo if mkSpellInfo is null and fills it through ReadFromBinaryReader. When it is false, it does nothing. So mkSpellInfo keeps whatever instance the constructor created, and that stale empty SpellInfo survives the round trip. The existing comment even documents this as intended, but it breaks the meaning of the flag. The fix is an explicit else branch that sets mkSpellInfo to null. I'm not changing the constructor, because other code may rely on a freshly built object having a SpellInfo. The comment needs rewriting so it says the field becomes null.

Code that reads mkSpellInfo after deserialization may assume it is never null. Those places still need a look for null checks. A test should write a skill with the spell flag false and assert mkSpellInfo reads back null. It should write one with a spell and check the fields round-trip. It should also confirm the two trailing fields still read correctly in both cases.